In endurance mode, finding enough cards before the first battle raises the difficulty, but the tier rewards stay as they were set up for the old difficulty. After the first win the player gets the wrong pack. Rewards should follow whatever difficulty currently applies.

The endurance controller recomputes CurrentDifficulty from the size of FoundCardCollection through EnduranceModeProperties.GetDifficultyForCollectionProgress. It sets _hasIncreasedDifficultyLevel only when the new value is above the old one. It leaves the reward setup alone, so rewards chosen earlier keep pointing at the old difficulty's tiers. When I recompute, I will call InitializeRewards whenever CurrentDifficulty differs from old. A change in either direction makes the old tiers stale, so a drop has to rebuild them too. I won't tie the call to the flag, because the flag only covers a rise. When the value is unchanged I skip the call, so the reward state in place is kept.

The test starts a session at difficulty 0 and adds four campaign cards. The expected difficulty rise comes from the count that results, so it probably depends on how many cards the session already holds. The test asserts difficulty 1, then wins one battle and checks that UnevenPackTypeReward is EnduranceSilver, with no exceptions logged.